When the downloaded XML has several registrations for the same person, every database link ends up saved with the MATRICULA of whichever XML row was processed last. The receipt is matched correctly, but the registration saved next to it is often another link's. The fallback for links still lacking a receipt also searches the whole XML table instead of only the rows for the current person, and it never records a MATRICULA. Each link should be saved with the registration of the XML row it actually matched, so receipts and registrations stay paired correctly.

Right now, for each XML row the inner loop walks every row of tabBD.Tables[0] and writes lnXMLCurr["MATRICULA"] into lnBDCurr["MATRICULA"] before any comparison runs. RECIBO is only set when one of the four rules matches: exact equality with CODIG_VINCU, then equality after remZerEsq, then after soNumLetEsp, then after Funcao.soNumero. MATRICULA is written with no condition, so each XML row overwrites it on every link. By the end of the outer loop every link holds the last XML row's registration. salvAltXMLDownl then saves CODIG_VINCU, RECIBO and MATRICULA together, so a correct receipt can be stored beside the wrong registration.

The fix is to write MATRICULA only in the branches that also write RECIBO, so both values come from the same XML row. I'll wrap each of the four single-statement branches in braces and put both assignments inside. Moving the single unconditional assignment to after the if/else chain would not work, because it would still run when nothing matched.

The fallback pass has its own problems. It calls utils.getLinhaTBL on adrLine[0].Table, which searches the table that owns the rows rather than the adrLine subset. adrLine is probably a filtered selection, so that search can return an XML row belonging to someone else. It also throws if adrLine is empty. I'll search adrLine directly with FirstOrDefault, comparing MATRICULA to CODIG_VINCU. That keeps the lookup inside the current set and returns null when there is no match. When a row is found, the fallback should also set drBD["MATRICULA"] from it. I still need to confirm that System.Linq is imported in this file, since the lookup depends on it.

Some cases need care. A link that no rule and no fallback matches keeps whatever MATRICULA it already had, which is probably its database value or empty. That value is passed to salvAltXMLDownl as before. If more than one XML row matches the same link, both fields are now written together each time, so the pair stays consistent, but the last matching XML row still decides. That is unchanged behaviour and worth a look separately. The fallback only runs where RECIBO is still an empty string, as before.

A test should use two XML rows and two links with different registrations. It should check that each link ends up with its own MATRICULA and RECIBO, and not the last row's. Further cases should cover a link matched only through the leading-zero or digits-only rules, a link filled only by the fallback (it should get MATRICULA too), and a link with no match (its original MATRICULA should stay). One more should confirm the fallback never picks an XML row outside adrLine.